The acceleration-run UI test checks the recorded distance samples and the unsaved status, but never opens the acceleration data table. Extend the test so it opens the table and checks the title and the rows for the 15 and 30 foot marks. A regression in that view would currently go unnoticed.

The existing test drives an acceleration run until the distance samples pass 10, and asserts that the status label reads "Unsaved". It does not cover the table view reached through viewTableMenu. I want to click that menu, wait for the TblWnd form, and read its dataTabel and title on the UI thread using App.Get. Then I check three things: the title is "Acceleration Mode Data Table", the first row is "15 feet", and there are exactly two rows, the second being "30 feet". I expect only those two rows because the run stops just past 10 m, which is about 32.8 ft.

For the first row's time and speed, I locate the first sample where distance is at least 4.572015 m, which is 15 ft. I format that sample's timeStamp, and its speedData scaled by 2.2369318 (m/s to mph), with the "{0:.00}" pattern. This probably matches how the table builds its cells, so I compare strings rather than floats. Afterwards I close the window so the finally block can clean up without the table still open.